The build gives "variable declared but never used" warnings for catch blocks that name an exception variable and then never read it. This happens across the classes and DAL code. The warnings should go away, and each handler's fallback return values must stay the same.

Several handlers catch Exception into a variable and never read it. They are named ex, e or el. In this file, the error-log reader returns an empty List<ErrorLog>, the settings writer returns false, and the settings loader returns null on failure. Because the variable is unused, the compiler emits a warning for each one. That noise hides warnings that matter. The fix is to keep the catch of Exception and drop the variable name. The catch then still traps everything, and the body runs exactly as it does now. I considered logging the exception instead, which would give the variable a use. But that would change behaviour and pull in a logging dependency, so it belongs in a separate decision.

The same pattern appears in the DAL classes. In the rig and well list fetchers, the Login existence check, the insert that returns -1, and the empty handlers, the change is the same. Bodies stay untouched, including the empty ones that swallow errors. The comment that callers must check for null stays accurate. No test should change. A build that shows these warnings are gone is enough evidence.